The game's test file refers to the achievement store by its full namespace path, `Steamworks.SteamUserStats`, three times in the HareLQuinn rescue test. Every other dependency in the file is imported with a using directive at the top, so these references are noisy and inconsistent. Also, one `NewRunOn` call in the mystery claw machine test packs two content overrides onto a single long line, while the rest of its overrides sit one per line. Tidy both so the tests read uniformly. Test behaviour must not change.

The HareLQuinn rescue test clears `Steamworks.SteamUserStats.Achievements` before starting. It later waits until that collection contains "RescueHareLQuinn" and then asserts it does. Each of these three references spells out the full namespace. The file's other dependencies are brought in by using directives such as `Platforms`, `UI` and `UnityEngine`. The test reads noisier than its neighbours for no reason, which is all this cleanup is about.

I'll add `using Steamworks;` in alphabetical order between `Platforms` and `UI`, and shorten the three references to `SteamUserStats`. The one risk is name resolution. If another imported namespace also exposes a `SteamUserStats` type, the short name becomes ambiguous and the file stops compiling. The `Platforms` namespace is the likely candidate, since it probably wraps the platform layer, so I still need to check it. The opposite choice, a `using` alias for just that type, would avoid a clash. But it is heavier than needed unless a clash actually exists. Nothing else in the file should change meaning, because the short name binds to the same type.

Separately, in `MysteryClawMachineGivesWhatItsChestsHold`, the first `NewRunOn` argument line carries both the StartMap override and the GameConfiguration override. The remaining MysteryRoom overrides each get their own line. I'll move the GameConfiguration tuple onto its own line so the argument list is consistent. The tuples and their order stay exactly the same.

No new test is needed, since neither edit changes behaviour. What I need to confirm is that the file compiles without ambiguity. Both tests should also pass as before. The rescue test should still see the "RescueHareLQuinn" achievement recorded and "HareLQuinn" unlocked.